The persistence repository no longer builds against the current data context and request models. It refers to an agency set called `CollectionAgencies`, but the context exposes `CollectionAgencys`. It reads `PaymentRefNumber` from a request that carries `PaymentRefNo`. The auto-registration road-worthiness push goes through a shared single-payment push helper and operation-type constants that are no longer available. Several `using` directives also point at namespaces that are gone. Please make this file compile again and keep its behaviour. Reversal lookups, the agency/revenue search and the single-transaction road-worthiness push to VIS must keep working, because the whole infrastructure project is blocked until they do.

Right now the file uses names the rest of the project does not provide. In the reversal flow, the collection report lookup matches on `request.PaymentRefNumber`, but the request property is probably named `PaymentRefNo`. I'll confirm that on the request type. The comparison itself stays the same: the report's `PaymentRefNumber` against the request value, and `IsReversed == false`. Both agency queries go through `_context.CollectionAgencies`. `ApplicationDbContext` declares the set as `CollectionAgencys`, so I follow that spelling instead of renaming the DbSet. Renaming it would ripple into other files that already use `CollectionAgencys`, such as the revenue code nearby.

`PushSingleAutoRegRoadWorthinessToVIS` currently delegates to `PushSingleVisPaymentAsync` with `LoggedOperationType.AutoRegPaymentPush` and a final flag of true. That helper and the constant probably came with the `Application.Constants` / `Infrastructure.Persistence.Constants` namespaces, which no longer exist. The static import of `VisPaymentlUpdateParams` belongs to the same situation. I could recreate the shared helper, but that means rebuilding a logging and operation-type scheme just for one caller. Instead I route the push to `Sent_TransactionsRecord_ToVISAsync(transactionRefNo, cancellationToken)`, which I expect already handles sending one transaction record to VIS. I still need to check that it finalises the push the way the old "true" flag did, and that it returns a `MessageClass` the caller can use. The summary comment should then drop the mention of the shared push and the final flag.

In the agency/revenue search, the raw SQL runs a second time through the agency set to read `AgencyId`, and those ids are later unioned with the revenue-side ids. After the switch to `CollectionAgencys`, `AgencyId` on that entity probably has a different type, likely `int` where the union side is `long`. So I project `(long)s.AgencyId` to keep the array types matching for `Union`. If `AgencyId` turns out to be nullable, the cast would throw on nulls, so the entity definition needs a check. The early-exit logic, which stops the search when neither table matched, stays as it is.

Once the unused usings are gone, the project should compile. A test should cover three things. First, a reversal request with a known `PaymentRefNo` finds its non-reversed report, and an unknown one returns `Succeeded = false`. Second, the revenue-code search returns agency ids with duplicates removed by the union. Third, `PushSingleAutoRegRoadWorthinessToVIS` produces the same `MessageClass` outcome as calling `Sent_TransactionsRecord_ToVISAsync` directly for that reference.